A production test makes its own magic bean building, and when it cleans up it sets the town's current bean, and the bean system's link to its building, to null. Any later test in the same game run then finds no bean in the town. A new test needs to pick the town's real bean and open its hunts. The production test should put the town's own bean back when it finishes.

The ProductionTests case builds a MagicBeanBuilding the way the town does when it loads one, with mTown and FacilityId set. It then points the bean system at this building. In its finally block it removes the building from UpGradeBuildings and destroys the building's GameObject. It also clears both bean.MagicBeanBuilding and Town.CurrentMagicBeanBuilding to null. That last step is the problem. The tests share one running game, so a test that runs afterwards, such as one that ray-picks town.CurrentMagicBeanBuilding.GameObject, finds nothing there, or possibly a destroyed object.

The fix is to read Town.CurrentMagicBeanBuilding into a local before the temporary building is made, and to restore both references to that value in the finally block. Rebuilding a fresh bean in the cleanup would be more work and would not be the same object the town tracks. If the town has no bean at that point, the local is null and the cleanup behaves as it does today. Since the bean building now registers itself through AddFacilityGameObjects, the temporary building probably gets an entry too. Whether that entry outlives its destroyed GameObject still needs a look. A test should check that after this case runs, Town.CurrentMagicBeanBuilding is the same object as before.